The camera reset in the Ball script chains `SetUpdate(true)` twice on the `DOMove` tween. The doubled call is redundant and reads like a copy-paste slip. It should appear once, matching the size tween next to it, and the behaviour must stay the same. The tween should still run on unscaled time.

When the camera goes back, it tweens its position to (0, 0, -10) over `goBackSpeed` seconds with `DOMove`. At the same time it tweens `orthographicSize` to 35, and that second tween calls `clearMethod` when it completes. The move tween calls `.SetUpdate(true).SetUpdate(true)`. Calling it a second time with the same argument only sets the same unscaled-time flag again, so one call does the job. The size tween already has a single call, and the comment above says both tweens run on unscaled time so they finish even if time is slowed. I'll drop the duplicate and keep one call. That leaves the independent-update setting as it is, because removing both calls would let a slowed timescale stall the move.

Nothing else depends on this, since `clearMethod` hangs off the size tween. In the related cleanup in `Cleared`, the unused `rightEnd`/`leftEnd` locals go away too. A test should check that the camera still reaches (0, 0, -10) and size 35, and that the clear still fires, with `Time.timeScale` slowed.